For symmetric gable roofs, the rake run, peak height and rise use the user-entered Peak Offset as the horizontal run. The run should be half the building width, so the geometry stays right even if Peak Offset is stale or set for another roof type.

Right now `CalculateSymGableRakeRun` takes `_model.PeakOffset` as the eave-to-peak run. It computes the rise as that run times `LeftRoofSlope / 12` and returns the hypotenuse. For a symmetric gable the peak sits at mid-width by definition, so the run is `BuildingWidth / 2.0`. Peak Offset only means something for asymmetric gables. If it holds any value other than half the width, the rake length comes out wrong. I'll switch the run to half the width and fix the doc and inline comments to match. The asymmetric branches keep using `PeakOffset`, as they should.

The same assumption shows up in other places. These are `CalculateSymGablePeakHeight`, the SymGable calculation-details text, the validation rise, and the factory's SymGable rake description string. Each needs the same run so the reported numbers agree. A test should build a SymGable model with a Peak Offset that differs from half the width and assert rake run, rise and peak height from `BuildingWidth / 2`.